Topology completion needs test coverage for geometric errors. An arc crossing another arc with no node at the crossing, a node placed exactly on an existing node, and an arc running along an existing arc should all produce readable messages. Right now no test checks these cases.

The existing tests build on TwoSquares(), two squares that share the arc at x = 10, and check what Complete() returns in its Messages. None of them covers crossing or coincident geometry. I want a single test that puts three faults into one topology. The first is an arc from (5, 3) to (15, 3) that cuts the shared arc with no node where they cross. The second is a node at (0, 0), on top of node 0. The third is an arc from that new node to node 1, which probably lies along arc 0. I am inferring that arc 0 joins node 0 and node 1, and I still need to confirm that in TwoSquares.

The test should pin down the exact message text. Which arc an intersection or overlap gets reported against depends on iteration order, so for those two I accept either ordering. For the coincidence I expect "Node 0 is coincident with node 8." and nothing else. The overlap message spells Arc with a capital in both places, while the intersection message writes the second "arc" in lowercase. I match that capitalisation exactly.